Building the display name of a connector-type variable crashes once its owning connector has been removed. The owner is gone, so it resolves to null and reading its pipes fails. The name should still build, with no owner text for a Connector variable and just the model name for a ConnectorModel variable.

The switch on VariableType builds an "extra" suffix for the name. For Connector and ConnectorModel it reads OwnerConnector.Pipes.Count straight away, to choose between the piped name and some other text. The existing comment already admits that a removed owner leaves OwnerConnector and OwnerUnit null here. Yet nothing checks for that, so a stale variable throws a NullReferenceException whenever its name is asked for. I'll put a null check on OwnerConnector ahead of the Pipes test in both cases. I'd rather fall back to sensible text than throw or skip the variable, because callers probably only want a string to display.

For Connector, the fallback is an empty extra. For ConnectorModel, I keep "(OwnerModel.Name)", since the model is a separate owner. That assumes OwnerModel still resolves when the connector is gone, and I need to confirm it. I'll rewrite the comment so it describes the new behavior. Tests should build names for both types with a null connector and check the empty suffix and the "(ModelName)" suffix. They should also confirm that piped connectors still produce the same output as before.